Some debug assertions never report a failure. AreEqualRef, IsInstanceOfTypeOrNull, and IsType with a non-null value of the wrong type return silently when the check does not hold. They should fail with a clear equality or type message, like the other assertions.

Right now AreEqualRef returns early when ReferenceEquality<T>.Default says the two references match, but when they don't it just falls off the end of the method, so nothing is reported. IsInstanceOfTypeOrNull does the same: after the null and IsInstanceOfType checks pass through, nothing fails. In IsType<T>, the null branch already calls Fail with InfoText.NullError(true), but the non-null branch only returns on a match and otherwise does nothing. The cause is simply missing Fail calls at the end of each failing path.

I'll add those calls with the existing InfoText helpers, EqualityError for the reference check and TypeError with value.GetType() for the type checks, passing info through where the method takes it. IsInstanceOfTypeOrNull has no info parameter, so it gets null. A null value in IsInstanceOfTypeOrNull must still pass silently. Tests should check that mismatched references and wrong types now trigger Fail, and that matching values do not.